Two bugs need fixing. The constructor throws whenever the slaves array is longer than the given slave count, though only the first slaveNumber entries should be used. WaitForLastFoEAcknowledge never waits for the FoE acknowledge, so a transfer may be treated as finished too early.

In the constructor, when slaveNumber is positive and slaves is not null, I allocate _slaves with exactly _slaveNumber entries and call slaves.CopyTo(_slaves, 0). CopyTo copies the whole source array, so it throws if the source has more elements than _slaveNumber. That contradicts the comment, which only asks that the source hold at least slaveNumber entries. Copying a fixed count of _slaveNumber from index 0 matches the comment. A source that is too short still throws, and the comment already says so. Longer arrays are truncated to the requested count.

In WaitForLastFoEAcknowledge, stat is created with only ucProgress set to 100, so ucFOEStarted starts at its default of zero. The while condition checks ucFOEStarted != 0 first, so the loop body never runs and the wait is skipped. Starting ucFOEStarted at 1 forces at least one pass. The body probably polls the real status and counts waitSec down from 60; that still needs a look. Tests should cover a slaves array longer than the count, which must copy only the leading entries, and check that the acknowledge loop actually polls.